Every place in the Inm screens that needs the logged-in operator's id first casts Globales.UsuarioActual to Operador. This noise is repeated across many forms. Reading the operator id should be direct, and behaviour must not change.

Today each caller writes ((Operador)Globales.UsuarioActual).IdOperador. That happens when permission checks run against PERM_REASIG_USU_SOLI_CUE, when the operator name goes into lblNombOperCUE, when nIdOperadorCUE is filled for the request queries, and when the report's USUARIO cell is written. The cast exists because UsuarioActual is apparently typed more loosely than Operador. Every call site has to repeat it, and a wrong runtime type would only fail at one of these points. The cleaner fix is to make UsuarioActual expose IdOperador directly, most likely by giving the global the Operador type. Each call site then becomes Globales.UsuarioActual.IdOperador. A helper method would add a new name for something that is really just a property.

The declaration of Globales.UsuarioActual still needs a look, and so does every place that assigns it, to confirm it always holds an Operador. Other files beyond these forms probably contain the same cast and should be changed together so the build stays consistent. A test should check that the permission check and the CUE queries still receive the same operator id as before.